The test suite drives the Tiến lên table like a user and plays the game server, but Sâm lốc has no such coverage yet, and the new table tests need the same table-level checks. Chat bubbles, the ready toggle, registering to leave mid-game, the exp message and the online-gift display are the same across card tables. Today the ready toggle checks are written inline inside the Tiến lên test, so a second game's tests would have to copy them. These checks should be usable by the tests of any table game, so both games are checked the same way.

The shared test helper class holds the table-level plumbing: Find, Child, Messages, plus the server-side Reply, Push and Sent that the game tests import statically. The ready-button check lives inside the Tiến lên test Ready_SendsPlayerReadyAndShowsTheAnswerOnTheButtonAndTheSeats. It registers a PLAYER_READY reply that echoes the sender's name and the isReady flag. Then it clicks the button twice and checks the button label, the avatar alpha and the sent flag each time. A Sâm lốc test class is starting, and it reuses Tiến lên's player, state, deal, throw and skip builders. That is why those builders in TlmnTests become internal. The table behaviours that are not game-specific belong in the shared helpers too.

So I'm adding a few static helpers next to Find and Child. Bubble finds the child of the MessageManager-tagged object whose Text equals a string. It uses Single, so a missing or duplicated bubble fails loudly. That needs System.Linq for Cast and Single. Say clicks btnChat, sets the ChatManager's _txtChatContent, clicks _btnSubmit, runs 0.1 s, and returns the bubble. ToggleReady takes the ready button and the own BasePlayer and installs the echo reply itself. It then loops over true and false. On each pass it checks the label, "SẴN SÀNG" or "HỦY SẴN SÀNG", and the avatar image's alpha, 0.5 or 1. It clicks, asserts the button hides until the echo, and checks the last sent PLAYER_READY carries the expected flag. It ends back at "SẴN SÀNG" and alpha 0.5.

Why parameters rather than reaching for GameManager? Each game has its own GameManager type in its own namespace, so the helper can't name one. Taking the GameObject and the BasePlayer keeps the helper game-agnostic. Likewise, ExpAndGift takes the OnlineGift component instead of finding it, and RegisterLeave finds the shared ModalPanel by type and btnBack by name.

Some details to keep straight. In ToggleReady I read the avatar as the "Image" child of imgAvatar, which should match what the old Alpha helper measured; that still needs a check. I use Sent(...).Last() instead of fixed indices so that earlier ready sends in the same test don't shift the index. The helper assumes the player starts not ready; the caller has to push a state where that holds. RegisterLeave checks the modal text "Bạn đăng ký rời bàn khi hết ván?" and the "Đúng vậy" / "Để nghĩ lại" buttons. After confirming, it expects "Đăng ký rời bàn thành công" among the running messages. ExpAndGift pushes PLAYER_EARN_EXP with expEarn 50 and no level-up, and expects "+50 exp" after a second. It then pushes ONLINE_GIFT_START with 90 s remaining and cash 500, and expects the gift shown with "01:30" and "500".

The Tiến lên ready test then keeps only its game-specific part: the state push and the other seat's alpha. It needs a call to the new toggle helper in place of the inline sequence, and I should confirm that call is present. The Sâm lốc tests, with their scene setup, call these helpers, so the same assertions pin both tables.

What the tests pin down is the behaviour above: the exact Vietnamese strings, the alpha values, the hidden button between click and echo, the isReady flag in each send, the bubble text under MessageManager, and the gift's time formatting as minutes:seconds.